Several screens still reach the Android context through the host cast as ((OO)this).YIN. That name is unclear and is used for several unrelated things in this code. The sharing and remove-from-history actions, and the matching spots elsewhere, should get their context through a name that plainly says it is the context.

In this file two calls take their context from ((OO)this).YIN. The first is BX.JL, which receives the share payload built by FYN.Q with the fileUri. The second is NS.N, which shows the remove-from-history prompt when a row is selected in NLN. Elsewhere YIN is overloaded. It is set as a string, called like a generic find-view, and passed where a theme belongs. So every use has to be read in context, and it is easy to pass the wrong object. My fix is to read the context through the Context member on the same cast instead. That keeps the calls and arguments the same and makes the intent clear. I will not add a local helper, because most files touch the same cast and a shared accessor is simpler.

The related files need the same care, and it is not a blind search-and-replace. Some YIN uses become FindViewById and some become Theme in the HI.D calls. Any string-valued YIN assignments have to be checked one by one. Here both uses are plainly contexts. A test should confirm that the share and remove-from-history dialogs still open against the screen's context.